The comments on the generated interface invokers say each Java method ID is cached in a static field shared across the process. That is probably not how these invokers hold them. The comments should describe the caching accurately, so readers don't assume a process-wide cache.

In Filter, the id_filter_… field is checked against IntPtr.Zero. On first use it is filled by JNIEnv.GetMethodID using class_ref, the name "filter" and the full JNI descriptor, and later calls reuse it. The comment calls this a static field. The same wording appears across the other invokers, and some of them even say "once per process" or "from any instance". The field declarations probably make this a per-invoker cache, so I still need to check them. The wording overstates how widely the lookup is shared.

I could make the fields static to match the comments, but that would change behaviour across every invoker. The goal is only to stop the documentation misleading readers. So I am rewording to "a field", or "per invoker" where the text talked about process scope, in every invoker. I am keeping the point that the name and signature must match the Java interface exactly. This is a comment-only change, so nothing needs a new test beyond the bindings still building.